The on-screen gauges have several problems. A gauge made by the factory method is never freed when the owner shuts down. Freeing a gauge does not free its texture. A value above the gauge's maximum draws a bar longer than the gauge. A very large value can hang the game: the "gauge too large" warning keeps coming back and drawing never finishes. Separately, the button draw overload that takes an alpha and an input flag moves the main graphic but leaves the interface textures behind. I want resources freed on shutdown, gauges that stay inside their bounds and always finish drawing, and both button overloads to behave alike.

The gauge factory builds a DdGage and returns it without putting it in GageList, and its own comment says so. The owner's End probably walks GageList to free things, so these gauges, and whatever they hold, are never released. I will keep the new gauge in GageList before returning it, so End reaches it. Without that, every caller would have to remember to free its gauges. DdGage.End also calls only Dispose and never ends GageTex, so it should call GageTex.End() first. I still need to check that the owner's End really calls End on each entry in GageList.

In DdGage.Draw, gage_wid is (CurrentNum / MaxNum) * MaxWidth, and nothing limits it. The loop draws chunks of 1024/pow and stops only when gage_wid - cur is exactly 0. The warning sits inside the loop, so for a width of 1024 or more it fires on every pass. Once 1024/pow falls to 0, cur stops changing, the loop never reaches its exit, and the game hangs. A negative width, from a negative CurrentNum, probably never meets the exact-zero test either. I will clamp gage_wid to MaxWidth and show the warning once, before the loop. The exit test becomes gage_wid - cur <= 0, or a chunk size of 0. That caps the bar at 2047 pixels instead of hanging, and a negative width ends at once. I keep the chunk scheme itself, so widths below 1024 still end with exactly nothing left, as before.

The button overload GetButtonStatusAndDraw(x, y, alpha, can_input) only calls ButtonGraph.ChangePosition. Its doc comment even notes that it differs from the other overload here. I will also move each InterfaceTex entry to the button position plus SurfaceTex_Posi_X_Hosei and SurfaceTex_Posi_Y_Hosei, skipping this when InterfaceTex is null. I will update the summary to match. That the offsets match the other overload is something I still need to confirm against it.

Tests should pin down several things. A value above the maximum should draw no wider than MaxWidth. A width of 1024 or more, or a negative value, should make Draw return instead of hanging. Ending the owner should end gauges from the factory, including their texture. Both button overloads should leave the interface textures in the same place.